The Tetris clock overlay can't fade. The font's draw always renders text in solid white, so the animation's alpha is ignored and the "HH mm" time just pops on and off. Text drawing should accept an optional colour, so the clock can be drawn translucent while existing callers keep plain white.

Right now `draw(String, Vector2, SpriteBatch)` truncates the position and hands off to `FontRenderer.DrawText`. That method hardcodes `Color color = Color.White` for every glyph it passes to `spriteBatch.Draw`. No caller can affect the colour, so the clock animation, which has an `alpha` field, has no way to fade its text. I'm adding an optional nullable `Color? tint = null` to both `draw` and `DrawText`, and having `DrawText` fall back with `tint ?? Color.White`. I chose a defaulted parameter over a separate tinted overload because every existing call site keeps compiling and stays white. The scaled `draw` overload probably deserves the same treatment later, but I'm leaving it alone for now.

The clock then passes `Color.White * alpha`, which gives a premultiplied fade under default blending. The test should no longer expect a pure white pixel. It should sample the pixel with the text drawn, then with `isDone` set, then read `alpha`. It should check that `alpha` sits in 0.5–0.95 and that the drawn red channel matches `255*alpha + behind*(1-alpha)` within tolerance.